The serializer code for the game protocol messages is hard to read and review. Locals have meaningless numbered names like num2, num3, obj5, obj6, token2 and token3. Several intermediate copies, such as obj6 = obj5 and list2 = list, exist only to be read once. This makes it slow to check which wire field ends up in which property, or that nested messages merge as intended. Please make the read and write paths self-describing, with locals named after what they hold. Wire format and runtime behaviour must stay exactly the same.

The Read and Write methods in this model are straightforward protobuf plumbing. Each case of the field switch creates the object on demand and calls NoteObject. It reads a varint and assigns it to a property such as accountUid, isPVP, serverIdx, supplyId, playResult, stageId or specialPoint. For nested messages the code opens a sub-item, calls Read on the existing value, closes the sub-item, and assigns the result back only if it is non-null. The logic is fine. The problem is the locals. Names like num3, obj5 and token3 carry no meaning. Some cases also copy a value into a second temporary just to test or add it: obj6 = obj5, obj4 = obj3, and list2 = list in the field-5 loop. A reader has to trace each of these by hand.

My plan is a purely mechanical cleanup. Each scalar temporary takes the name of the property it feeds. The write-loop variables become teamSlot and heroUid. Nested-read results become readLeaderSkill or readPlayStateData, and list elements become item. Every sub-item token becomes just token. The redundant second temporaries go away, so the null check and the assignment use the Read result directly, and the list Add uses list itself. I am not restructuring the methods into helpers or changing how the switch works. These methods mirror the runtime's own serialization patterns closely. Keeping the same statement order means the byte stream and the StartSubItem/EndSubItem pairing stay identical. That pairing matters because EndSubItem verifies that the sub-message length was consumed exactly.

The main risk is C# scoping. Cases without braces share the whole switch block as their scope. Renaming token3 or token2 to token is only legal if no other token is declared in an enclosing or shared scope. The LeaderSkill case, the playStateData cases and the field-5 loop sit in their own braced blocks, and the packed-list paths use a braced else block. Those are siblings, which is fine. I still need to check each method for a token, list or item already declared at an outer level. The Write method's loop over play times is one example: if an outer token exists there, the rename would hit CS0136. The same check applies to scalar names like accountUid and isPVP in unbraced cases, which must not repeat within one switch. The compiler will flag any collision, so a clean build is the first check.

Semantics must not drift. The merge behaviour has to stay exactly as it is. The existing LeaderSkill or playStateData is passed into the nested Read, so a repeated field merges into it, and the property is reassigned only when the result is non-null. Field-5 elements are still read with null, so each occurrence adds one new item through the do/while on TryReadFieldHeader. Packed blocks with length 0 still add nothing. Unknown fields still go to extension data, and AppendExtensionData still writes after the known fields.

No other files need to change. This is local renaming, and the public surface of the model stays the same. The explanatory comments already in the methods stay, since they describe behaviour that does not change.

Tests should pin the wire format byte for byte. Writing teamSlots [3, 5] must still produce 10 03 10 05, and heroUids must still use one field-2 header per value. Round-tripping each message must preserve all scalar fields and unknown fields. A stream with field 10 twice must merge into one LeaderSkill. Several field-5 entries must yield the same number of list items. Packed and unpacked forms of the repeated int and ulong fields must read to the same lists.